The test for the inbound-invoice search screen in the SelroVia tests opens the screen without saying which company it belongs to. The screen probably filters or depends on a company, so the test may not find the invoice it inserts. The test needs the screen scoped to the test company so the result is reliable.

Right now the test inserts an invoice row through DAL.ExecuteNonQuerySR, with parameters such as @Emissao set to emissao and @Lanc2 set to today. It then creates frmPesquisaNFEntrada with its default constructor, shows it, and clicks btnConsultarNotas. The form exposes an Empresa property, and the search probably filters on it. When the test leaves it unset, the query runs against a default company. That default is likely not the one the inserted row belongs to, so the grid may come back empty or the result depends on environment state. I need to confirm which company the insert uses and that it is 1.

The smallest fix is to set Empresa = 1 with an object initializer when the form is built inside the using block. That way the value is set before Show runs, and any load logic that reads it sees the right company. I prefer this to setting the property after Show, in case the form reads Empresa while loading. No other code needs to change. The test should still check that the inserted invoice appears after the consult button is clicked.